Clearing one of the remembered global filter choices crashes. If any of the four last-global-filter properties (the choice value or search field for filter field 1 or 2) is set to null, or holds null when it is read, a NullReferenceException is thrown. It should be possible to reset these to null and read null back, so a cleared filter does not break the caller.

Each of the four properties calls ToString() on both sides. The setter stores value.ToString(), and the getter returns Source[key].ToString(). Both members are already strings, so the calls convert nothing. Since the getter can return the indexer result directly and the setter can assign a string to it, Source probably holds string values. The only effect of ToString() is to throw when the value is null. Clearing a filter choice by assigning null fails in the setter. A null already in Source, for example from loaded settings, fails in the getter. I am dropping the calls and passing the string through unchanged in both directions. I am not adding a null-to-empty conversion, because callers probably tell "no choice" apart from an empty string.

Reading a key that has never been set still goes through Source's indexer. Whatever that indexer does for a missing key stays as it is. I should check how Source treats missing keys, and whether any caller relies on these getters never returning null, for example by calling string methods on the result. A test should set each of the four properties to null and read back null without an exception. It should also check that a normal string round-trips unchanged.